Several local names in the calculation and fit-storage code of the main form describe the wrong thing. The variable holding the epochs read from the element series is called `rows`. The disposable returned by `CalculationProgress.Begin` is called `progressRoute`. The provider stamp parameter of `StoreFit` is called `providers`. These names make the auto-range check and the fit bookkeeping harder to follow and easy to misread when changing them. I want each value named for what it actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In `CalculateAutomaticViews`, the series file is read by skipping the header and parsing the first comma-separated field of each line as a double with the invariant culture. The resulting array is then compared against `ElementStart` and `ElementEnd` through its `Min()` and `Max()`. If either side lies outside the computed range and that side has not already been auto-stopped, the loop continues. The array is called `rows`, but it holds epoch values, not rows, so I will call it `seriesEpochs`. The scope object from `CalculationProgress.Begin(out var route)` sits next to a variable actually named `route`. Calling it `progressRoute` suggests it is the route itself, so `routeScope` fits better. It is disposed in the outer finally. In `StoreFit`, the string parameter is assigned straight to `state.ProviderStamp`, so `providerStamp` says what it is. Plain `providers` reads like a collection.

I am keeping this strictly to renames. I am not extracting the epoch parsing into a helper or restructuring the auto-range condition. The comparisons and the stopped flags must stay identical, and a larger change would make the review harder to trust. The outer try/finally and the inner cancellation-disposing finally keep their shape. I only need to make sure every use of each old name is updated in its scope. The renamed `StoreFit` parameter is positional at call sites unless someone passes it by name. I should probably search for `providers:` named arguments to be sure nothing breaks.

Related cleanups elsewhere follow the same idea. The asteroid data availability flag was misnamed `satellites`. The session import hashes were named `guard` and `copied`; they become a path hash and a stream hash. No new tests are needed for pure renames. The existing behaviour worth confirming is that the element auto-range still re-runs only while a configured bound lies outside the series epochs on an unstopped side.